The Skynet Empresa service contract interfaces are cluttered. Every operation repeats the full `ELDEREL.Shared.ServiceContracts.Generic...` namespace in each of its fault contract attributes, and the file also carries a `using` for that namespace even though nothing relies on it. This makes the contracts hard to read and scan. I'd like this file, and its sibling contracts in the same folder, tidied up so the fault declarations are short and the import is gone. Each operation must still declare exactly the same faults as today so that clients and the generated WSDL do not change.

Today this contract interface lives in `ELDEREL.Shared.ServiceContracts.Skynet.Empresa`. Its operations are Add, Update, Get, GetItem and Delete. Each one carries `FaultContract` attributes that name their fault types with the full path, for example `ELDEREL.Shared.ServiceContracts.Generic.ExceptionFault.TimeOutException`. Add, Update and Delete also list `Generic.Validation.ValidationFaultException`. Get and GetItem list only the timeout, generic and permission-not-found faults. The file also imports `ELDEREL.Shared.ServiceContracts.Generic`, but as far as I can tell every reference into that namespace is already fully qualified, so the import adds nothing.

The cause is just noise: the long prefix hides which fault an attribute is about. The file is already nested inside `ELDEREL.Shared.ServiceContracts`, so C# name lookup walks outward from `Skynet.Empresa` through `Skynet` to `ServiceContracts`, and there it finds the `Generic` namespace. That means `Generic.ExceptionFault.TimeOutException` binds to exactly the same type without any import. I'll shorten each attribute to that form and drop the now-pointless `using`.

I also considered keeping the `using` and writing just `ExceptionFault.TimeOutException`. That doesn't work, because a using-namespace directive imports types, not nested namespaces, so `ExceptionFault` wouldn't resolve through it. I could import `Generic.ExceptionFault` and `Generic.Validation` directly and use bare type names. But a bare `TimeOutException` or `GenericFaultException` reads ambiguously next to framework types, and it invites collisions. Keeping the `Generic.` prefix shows where the fault comes from, stays short, and matches what the sibling contracts for TipoPrecio, TipoPagoTercero and UnidadOperativa are getting. Consistency across those files matters more to me than shaving a few more characters.

There are edge cases in the lookup. If a namespace or type called `Generic` exists anywhere under `ELDEREL.Shared.ServiceContracts.Skynet` or `ELDEREL.Shared.ServiceContracts.Skynet.Empresa`, the shortened name would bind there first. It would then either fail to compile or, worse, pick up a different type. I still need to check the project for that. Removing the import also means any unqualified use of a type from `ELDEREL.Shared.ServiceContracts.Generic` elsewhere in this file would stop compiling. That would only show up in parts of the file I haven't reviewed yet, so I'll let the build confirm it. `System` and `System.Collections.Generic` stay. `List<>` is still used by Get, and the unqualified `Generic.` prefix does not clash with `System.Collections.Generic`, because that namespace is not reachable as a bare `Generic` from here. None of the attribute ordering, the operations, or the doc comments change. GetItem still declares no validation fault, just as its summary says.

The same mechanical edit applies to the other Empresa contracts that follow this template. At least TipoPrecio, TipoPagoTercero and UnidadOperativa have the identical pattern, so I'll sweep the folder rather than leave a mix of long and short forms. Service implementations and the client-side proxies are not touched, since the referenced types are the same.

For verification, the main guard is that the project still builds. A useful test would reflect over this interface's methods and assert the exact set of `FaultContractAttribute.DetailType` values per operation. Add, Update and Delete should each have the four faults including `ValidationFaultException`. Get and GetItem should each have the three without it. Every type should resolve into the `ELDEREL.Shared.ServiceContracts.Generic` namespaces. Comparing the generated service description before and after would confirm the wire contract is unchanged.